The host sets the test server address only on TestNetWorkAccessor objects. The tutorial tests use their own accessor, which has the same TestTragetServerIPAddress field, so it stays empty and those tests talk to the default server. They should get the same authority as the other tests.

Right now this loop walks every TestNetWorkAccessor in the scene. For each one it writes the authority into TestTragetServerIPAddress, but only if the field is empty, so an address set in the Inspector is kept. TestNetWorkAccessor_Tutorial is a separate MonoBehaviour, not a subclass, so FindObjectsOfType<TestNetWorkAccessor> never returns it. Its field is left blank. Alongside this, the tutorial accessor is being changed so that a non-empty TestTragetServerIPAddress replaces DefaultTestServerIPAddress. It will only matter if the host fills the field in.

Since the two types share no base class but MonoBehaviour, I add a second loop of the same shape over TestNetWorkAccessor_Tutorial. Pulling the field into a shared base would be cleaner, but it touches more code than this needs. I keep the same empty check so explicit Inspector values still take priority. This has to run before the tutorial accessor's coroutine reads the field, probably at the same point as the existing loop, which I still need to confirm. A test should check that a tutorial accessor with an empty field ends up holding the authority, and that one with a value set keeps it.